The business objects in this namespace do not agree on how they name the action they are performing. This one loads records with a "Read" action and marks a new record with "UnknownOrInvalid", which reads like an error state. Its siblings use Read, Load, Update, Add or AddNew for the same ideas. The goal is for every business object to use one shared set of action values for load-for-edit, insert and delete, so that the permission checks, the missing-row check and the reset of the record id on insert behave alike everywhere and are easy to read.

Right now this object calls GetProperties with ActionTypeENUM.Read from both ID lookup methods and with ActionTypeENUM.Delete from the delete path. PrepareNewProperties sets UpdateAction to ActionTypeENUM.UnknownOrInvalid to mark an insert. Two decisions hang on that marker. After the read, GetProperties treats an empty DataTable_ as a failure unless the action is the insert marker. ClearPublicVariables resets _ID to 0 only when the action is the insert marker. RealDelete sets UpdateAction to Delete again before it calls IsActionEnable. So "UnknownOrInvalid" really means "insert", and the name gives that away to no one.

The sibling objects do the same job with Read, Load, Update, Add and AddNew. One of them even passes the enum's numeric value, through GetHashCode, into ReadDataFromDatabase. I want all of them on one vocabulary: ActionType_Update for loading a record that may then be edited, ActionType_Insert for a new record, and ActionType_Delete for removal. I am not adding an extra "read" member alongside these. A loaded object is the thing a later Update writes back, so tagging the load as an update matches how the state is used afterwards. It also keeps the set small enough that every object can use it the same way.

In this file the rule is simple: each use of a given old member maps to the same new member, so no branch changes meaning. The missing-row check and ClearPublicVariables both compare against the insert marker. If I renamed only one of them, a new record would either fail the missing-row check or keep a stale _ID. The comment near PrepareNewProperties still describes UnknownOrInvalid as the insert marker, so I should reword it. The other business objects have to move in the same pass, or the build splits. I also need to check that whatever IsActionEnable and ReadDataFromDatabase do with the action value still makes sense now that loads are tagged as updates.

A test should cover three things. First, GetByID on a missing id with pIgnoreError false returns false and reports the error. Second, after a successful load, preparing a new record resets _ID to 0. Third, Delete loads the row and then passes ActionType_Delete to the permission check, returning false when the row is missing.